UnitManager is hard to read and maintain because several loops and locals use meaningless names: the faction-relationship code that clears hostile tags and checks neutral tags for Civilian and Independent uses num through num6 as loop counters, the radar visibility loop uses num, and CombineGameObjectArrays builds its result in something called array3. Anyone tracing why a faction stays hostile or why a ship counts as unseen has to decode these names first. I want descriptive names throughout these spots, with behaviour left exactly as it is: the same tags blanked, the same neutrality checks, the same IsSeen messages.

Right now the Civilian relationship block runs three while loops counted by num, num2 and num3. The first walks a local copy of PlayerHostileTags and blanks every slot equal to "Civilian". The second blanks "Player" entries in CivilianHostileTags. The third sets alreadyNeutral when PlayerNeutralTags contains "Civilian". The Independent block repeats this pattern with num4, num5 and num6. The radar coroutine uses two for loops indexed by num, one filling checkedFlags and seenFlags and one sending IsSeen. CombineGameObjectArrays copies both inputs into array3 and returns it. The logic is fine. The problem is that none of these names says which array or tag the counter belongs to.

I'll give each counter a name tied to what it walks. In the Civilian block these are hostileTagIndex, civilianTagIndex and neutralTagIndex. In the Independent block they are hostileTagIndex, independentTagIndex and neutralTagIndex. Reusing hostileTagIndex and neutralTagIndex in both blocks looks like a collision, but each is declared inside its own if block. The two blocks are separate scopes, so C# accepts the repeated names. The two radar loops already redeclare num in separate for scopes, so the plain i fits the same way. I considered turning the while loops into for loops or foreach, but that changes control flow for no gain. I want a pure rename that is easy to review.

The loops read from a local copy such as playerHostileTags but write through the property PlayerHostileTags using the same index. I'm keeping that split exactly as it is, without choosing one reference over the other. Each condition tests the local copy and each assignment goes through the property. Only the index name changes, so which array is read and which is written stays the same.

Every condition stays as it is. The while bounds stay strict less-than against the cached lengths. The radar test still compares RadarRange greater than the distance, so an object exactly at range stays unseen, as the comment says. Ships without ShipStats are still skipped. Renaming array3 to combined changes nothing about the two Array.Copy calls or the offset at array1.Length. The comment about 2 and 3 elements giving 5 slots still holds.

Nothing outside these methods should depend on local variable names. Reflection or SendMessage strings only see member names, and the strings "IsSeen", "ShipStats" and "RadarRange" stay untouched. The rest of the file probably has other num-style locals. I'm limiting this pass to these blocks, and the rest still needs a look later.

Since behaviour is meant to stay identical, a test should pin it down. Take tag arrays where "Civilian" appears more than once in PlayerHostileTags. Every match should become an empty string and the array length should not change. A "Player" entry in CivilianHostileTags or IndependentHostileTags should be blanked the same way. alreadyNeutral should come out true only when the neutral tags contain the faction name. For CombineGameObjectArrays, combining a two-element array with a three-element array should return five elements in order. A radar test should confirm that an object at exactly RadarRange gets IsSeen false, and one just inside gets true.